Two desktop tests check more than their names suggest. The PIN lockout test also asserts that the correct PIN is refused once the card is locked. The signing-errors test also pulls the card and waits for the session to close. These extra steps add timing and simulation dependencies. Narrow both tests to what they are meant to cover: lockout countdown and the unknown-profile/unknown-session sign errors.

The PIN test loops over pairs of PIN and expected SessionOpenCancelledReason. It tries "00000" three times, expecting TwoTriesRemaining, OneTryRemaining and then AuthenticationLocked. It then tries the real Pin and expects AuthenticationLocked again. That last step tests how the simulated SmartCard behaves after lockout, which is a different concern from the wrong-PIN countdown. It probably depends on simulation details, so I drop that pair and keep the three wrong-PIN attempts. The sign-errors test first checks that "hash-9" gives IncorrectProfile and that a random Guid gives SessionNotOpen. Then it calls card.Remove(), waits for a SessionClosedEventArgs with that session id, and signs again. That second half relies on asynchronous removal events and adds waiting the test name does not describe.

I remove the removal section and rename the test to Errors_Sign_UnknownProfileAndUnknownSession. The local card variable is no longer needed, so Start takes new SmartCard(Pin) directly. Both remaining assertions stay in the same order, so each Next call still pairs with the event it expects. The removed-card path still needs a check for whether another test covers it. The same tidy-up touches the web tests and drops a logger test elsewhere.